The state enum on N5GameMaster is named `q`. That name says nothing, yet it shows up everywhere: as the type argument of the class's base, in every state check inside the game master, in the back-key handling in N5SceneManager, and in dozens of test assertions such as `N5GameMaster.q.IDLE`. Reading `q.ON_GAME` makes people stop and guess what `q` is. The enum should carry a descriptive name that says it holds the game's states. Tests and production code should refer to it by that name, and behaviour must stay exactly as it is now.

Today N5GameMaster derives from LsState<N5GameMaster.q>, and every state comparison goes through that nested enum: `m_State == q.ON_GAME`, `SetNextState(q.END)`, `GetState() == N5GameMaster.q.IDLE`. The values IDLE, GOTO_IDLE, GOTO_READY, ON_GAME, BREAK and END read well. The enum itself does not. Nothing forces the single-letter name, so a clearer one is purely a readability fix. I'm calling it GameState because it matches how callers already talk about GetState().

I'm renaming the type and keeping every member exactly as it is. Member names are what the state machine dispatches on. END_STATE is a coroutine named after END, and LsState probably finds handlers by member name, so renaming members could quietly break transitions. That needs a check in LsState before I rely on it. A type alias or a second enum kept for compatibility would leave two spellings in use, and that is the very confusion I'm trying to remove. Everything is in one project, so a clean rename is the simpler choice.

Because N5GameMaster is a partial class, each partial declaration names the base with the enum argument, and all of them have to agree. Each file that declares it needs updating together, or the compiler reports conflicting base classes. Beyond that, I have to update the unqualified uses inside the class (`q.GOTO_IDLE`, `q.BREAK`, `q.GOTO_READY`), the qualified uses in N5SceneManager's back-key branches for ON_GAME, IDLE and END, and every test assertion and Within() predicate that compares against the enum. Other partials or scripts may still reference `q`, so I'll search the whole project for `.q.` and `q.` before finishing. The build will flag any I miss.

No behaviour changes, so I'm not adding new tests. The existing suite already pins what matters. The loading screen has to settle to IDLE. The event popup has to keep the state away from IDLE until it closes. Restart OK has to go to GOTO_READY and then ON_GAME. Continue has to land in ON_GAME at the wave after a saved bonus wave. Exit has to return to IDLE. Those tests now spell the enum as GameState. If they compile and pass unchanged apart from the spelling, that shows the rename is neutral.